Seal image rendering leaks GDI+ objects. Each time a seal is stamped or split into pieces, temporary images, bitmaps and image attributes are created and never released. In a long-running process that stamps many documents, handles pile up until the process runs out of GDI resources. These temporaries should be released once they have been used.

In this file, several methods create System.Drawing objects and leave them for the finalizer. Near the top, an Image is loaded from a stream only to read its Width and Height, and it is never released. The method that builds the tinted bitmap disposes its Graphics `g` but not `imgAttributes`. Where the PNG instance is produced, `bmpTmp` and `aa` are left alive once `GetInstance` has copied them. In the split loop, every `divisionBmp` is orphaned, and so are `opacityBmp` and `img` afterwards. I plan to dispose each one right after its last use. That use is the size read, or `GetInstance`, which copies the pixels into the PDF image. In the loop this means disposing inside each iteration, so bitmaps don't pile up across pieces.

I'm keeping explicit Dispose calls rather than moving to `using` blocks. That keeps the edits small inside the existing try/catch. The tradeoff is that an exception thrown before a Dispose call still leaks. I also need to confirm that `img` in the split method is not the caller's image, and that `bmpTmp` is not returned elsewhere. A test should stamp and split repeatedly and check that the GDI handle count stays flat and the output is unchanged.